The island code has picked up small readability problems: misleading local names and temporaries that are used once and add nothing. For the stone-laying helper, the one-use yaw local should go, while every stone keeps exactly the same placement and orientation.

Inside the `lay` lambda, `yaw` is drawn from `R(0f, 360f)` and then used only once, in the `DkStone` initializer that follows. The temporary adds a line without adding meaning, because the field name `yaw` already says what the value is. Folding the call into the initializer matches the other tidy-ups in this pass, which rename misleading names such as `offTable`, `hd` and `rin` and drop single-use locals like `mc` and `W_`.

The only real risk is the random sequence. `R` consumes one `rnd.NextDouble()` per call. After the change, each `lay` call still makes exactly one draw, and no other `rnd` use sits between the old point of the draw and the new one. The initializer reads `n` and the parameters, not `rnd`, so the stones should get the same yaws in the same order. A check should compare the `stones` list, especially the `yaw` and `seed` values, for a fixed `rnd` seed, before and after.